Two story behaviours have no test. The poison the owl story gives the player should stay through the lair's first nights and be gone after the player has slept three times. When the player hovers a choice, the requirement sigils on the gems should show a fail colour for a requirement above the player's grade and a success colour for one below it. Without tests, either could break silently, leaving the player poisoned forever or sigils that don't tell passing from failing.

The current story tests reach "story_owl" and other story points. The sigil test only checks two things after hovering: the fire gem's requirementDisplaySigil has faded in (alpha above 0) and its "_Level" is 0.7. Nothing checks which colour the sigil takes, and nothing checks how long the owl story's POISONED status lasts. For the poison, I reach "story_owl", click "Continue", wait 7 seconds, load "LairUI" with a fade, and settle. Then, three times over, I assert that POISONED is still active and sleep through "REST" and "Sleep until the next sun.". After the third night it must be gone. Checking at the start of every night matters: a poison that clears too early should fail the test, not just one that never clears.

For the colours, I set EARTH to 10 so that fire's requirement of 30 fails and earth's requirement of 1 passes. I find the "Walk the stone path." option by taking the screen line that starts with "[" and reading the index inside the brackets, then hover it and wait. I compare only RGB, through a small helper that drops alpha, because the sigil fades and alpha is exactly what the older assertion already shows changing. Comparing whole Colors would break on the fade.

One edge case: if the test screen leaves successColor and failColor at the same default, the two equality checks pass without proving anything. So I also assert that the two colours differ, and the lair screen builder has to give each GemUI distinct colours, green for success and red for fail.